Two decoders get some inputs wrong. The ILBM loader ignores the BMHD masking byte. When masking is 1, each row stores a mask plane after its bit planes, and the loader reads that plane as image data, so every row after the first comes out scrambled. The MIDI synth also has a problem with the sustain pedal. If a key is released while the pedal is down and then a Reset All Controllers message arrives, the note keeps sounding instead of ending. Both should behave as their formats specify, so masked pictures show correctly and no notes hang.

The ILBM test builds its BMHD chunk through the Bmhd helper, which always writes 0 at offset 9. So nothing has ever fed the parser a masked image. A masking value of 1 means that every row has one extra plane after the colour planes, the same width as a bit plane. The BODY reader probably steps only over the colour planes per row, so with a mask present the second row starts inside the first row's mask. The fix is to skip one more plane's worth of bytes per row when masking is 1. The mask must not go into the indices. The helper gets an optional masking argument defaulting to 0, so the existing call keeps its bytes unchanged. The test case is a 4×2, 2-plane, uncompressed image with 2-byte rows. Row 0 has planes 0x50, 0x30 and mask 0xF0, and row 1 has 0xA0, 0xC0 and mask 0xF0. That must decode to 0 1 2 3 then 3 2 1 0, and the second row only comes out right if the mask plane is skipped. I leave compressed masked bodies and other masking values to the parser code itself.

For the synth, the pedal-on message (controller 64 at 127) puts a released key into a held state. Controller 121 should clear the pedal, but it probably resets the stored value without releasing the voices already being held. The handler for 121 needs to treat the pedal as lifted and let those voices go into release. Resetting the number alone is not enough.

The test sends pedal on, note off for key 69 (the note the 440 Hz check already played), then controller 121. It then renders one second and expects ActiveVoiceCount to be zero. That pins down that the voice actually finishes. It runs for every synth kind the test covers, and the drum check afterwards still runs for the builtin kind.